A price typed into the tables grid is currently parsed by two separate pieces of code. One runs on .NET, and the other exists only because Mono's grid never raises the usual parsing event. The two can drift apart, so the same input could be stored differently depending on the runtime. I want one parsing path for the price columns that behaves the same everywhere. It should still store the price as a whole number, and it should still show the existing message instead of throwing when the text is invalid.

Right now `dgvTables.CellParsing` handles the price columns. It runs `Money.TryParse` on the typed text, stores the result as a `long` (dropping any fraction) and sets `ParsingApplied`. Separately, `ColumnAdded` swaps the price columns' `CellTemplate` for `PriceCell`, because Mono never raises `CellParsing`. On .NET the event handler probably sets `ParsingApplied` before the cell's own parse runs, so `PriceCell`'s parsing is used only on Mono. The grid therefore has two implementations of the same rule, and only one of them is exercised on each runtime.

The simplest fix is to let `PriceCell` be the single path and delete the `CellParsing` handler. The `DataError` handler stays, so unparseable text still produces the "invalid value" message instead of an exception. It moves onto the same statement as the `ColumnAdded` subscription, and I rewrite the comment to describe the combined behaviour. I still need to check that `PriceCell` truncates to `long` and leaves unparseable text unchanged, exactly as the removed handler did. Otherwise .NET behaviour changes. `CellValidating` is untouched, so `price_per_hour` still rejects values of zero or below, `online_rate` still allows zero, and both still reject values above `int.MaxValue`.

.NET now depends on the template swap too. So I need to confirm that the price columns are added after the `ColumnAdded` handler is attached. If they came from the designer or were bound earlier, they would keep the default cell. A test should pin several things on .NET: a typed fractional price is stored as a truncated whole `long`, invalid text raises the message rather than an exception, and both `price_per_hour` and `online_rate` cells are `PriceCell` instances.